When a document is posted to a branch office, the values copied into the branch report's dynamic sheets are lost. The copy runs against a report that has no window open. Any cell on a dynamic sheet, and on each of its pages, that no grid has shown yet ends up empty. Cells on ordinary sheets come through correctly. This can silently leave incomplete documents at the branch. Every value taken from the head document, or given as a constant, should arrive in the target report, on whichever sheet and page it belongs. This must hold even if the report is never opened on screen.

The posting code fills the target report through a B2KeyBindingContainer fetched by report id. For each mapping tuple it builds a targetKey. The source is one of two things. It is either the value read from _headBc under a headKey, or the tuple's own Item2 used as a literal. The value is then written with bc.SetValue(targetKey, value). For dynamic sheets the keys carry a page number: item.PageNum in one branch and the loop counter n in the multi-page branch. Non-dynamic cells get -1 through CellKey.SimpleConvertCellNumber. There are several near-identical copies of this loop, including one inside a Task.Run after the "Перенос данных в документ" log line. All of them call SetValue the same way.

The cause is where bindings come from. A grid registers the bindings for a dynamic sheet's cells when it shows that sheet. Here no window exists, so for dynamic pages the container has no binding under targetKey. A plain SetValue probably has nothing to write into and drops the value. Static cells have their bindings without a grid, which is why only dynamic sheets lose data. I still need to confirm in the container exactly what SetValue does with an unknown key when it is not asked to create one.

SetValue already takes an iscreate argument. Passing iscreate: true tells it to create the binding when it is missing. That is the smallest fix and it keeps everything inside the container. The code suggests other routes. I could open or simulate a grid for each dynamic sheet just to get its registration, but that drags UI work into what is partly a background Task.Run. I could also walk the sheets and pre-register keys myself, but that would duplicate the grid's own logic and drift from it. Setting iscreate at the write site needs no knowledge of the sheet layout at all.

It has to be applied consistently. Every SetValue call in these mapping loops gets iscreate: true, in both the head-value branch and the literal branch, in every copy of the loop. Missing one would leave a path that still drops data for some document kind. I also add a short comment at the background transfer explaining why iscreate is there, so nobody "cleans it up" later. For static cells the binding already exists, so iscreate should simply behave like a normal set. That is worth checking in SetValue, to be sure it does not replace the existing binding or reset its state. A related concern is whether keys created here match the ones a grid registers later when the report is opened. If they differ, the user would see empty cells despite the stored values.

Edge cases include a multi-page dynamic sheet, where each n produces its own key and each one must be created. Another is a head value that is null or absent. The target binding would then be created holding that empty value, which seems acceptable but should be confirmed. A third is the thread the Task.Run path runs on. Creating bindings there should not touch anything tied to the UI, which I expect the container to respect but will check.

A test should post a document whose mapping targets a dynamic sheet with several pages, plus a few static cells, without opening the target report. It should then read every target key back from the container and check for the expected head values and literals on each page. Reopening the report should show the same values in the grid, with the static cells unchanged from before.